Forms that draw an automatic document number must pass the number-out argument to Document.NewID the way the routine now expects, by reference, so the project builds. The transmittal form should still store the drawn line number in FIELDLNTRANSM and show the matching reference number.

When transmittal numbering is automatic, this form calls Document.NewID with iln as an out argument, writes iln into curtab under Msg.FIELDLNTRANSM, and puts the returned string into txtRefNumber. That happens once when the record is set up, which also makes the box read-only, and again at save, where the box is overwritten only if the text differs. Document.NewID's second parameter is probably becoming ref, so the routine can read the incoming value as well as set it. An out argument at the call site would then no longer match. I am changing only the argument keyword, not the surrounding logic, at both call sites here and at the matching ones in the other forms.

The main edge case is definite assignment. A ref argument must hold a value before the call. In the save path, iln is set to 0 just before the call. At the other call site, iln is declared further up, and I still need to confirm that it is initialised there. The equipment usage form had an uninitialised local that now needs = 0. If NewID leaves the value unchanged on some path, 0 is stored, the same value the manual path produces. A test should create a transmittal with automatic numbering and check three things: FIELDLNTRANSM gets the number NewID returns, txtRefNumber matches the returned string, and the box stays read-only.